Saving the canvas always uses the default format, whatever extension is chosen, so transparency can be lost or the file gets mismatched content. Transparent images should save as PNG and others as JPEG. Zooming also leaves a stale or unpersisted picture; it should redraw properly.

SaveFile currently calls _drawImage.Save(pth) with only a path. That relies on the Image's default encoding rather than on what the image needs. For a canvas flagged _isTransparent, the alpha channel has to survive, so PNG is required. Otherwise JPEG is acceptable. I'll pass an explicit ImageFormat chosen from _isTransparent. That fits the same choice elsewhere in the project, where the seamless export picks its format from _istransparent too. I'm choosing on the flag rather than parsing the extension from pth.

In the zoom routine, the size changes and then the image is drawn through CreateGraphics. That drawing is temporary: the next repaint wipes it, and the control's own paint path probably redraws anyway. Calling Invalidate instead lets the normal Paint handler render at the new Size. I'd test that a transparent canvas saves with its alpha intact, and that zooming and then covering and uncovering the control still shows the scaled image.